When recordings use 1588-style timestamps, the real sampling rate calculated after theoretical timestamps are built is wrong. The calculation always multiplies the count span by 32, which only fits GPS counts. Each count should be scaled by the factor for the active timestamp type, so the reported rate and the corrections based on it are right.

Today, once CalculateTheoreticalTimestamp succeeds, samplingrates_real is the span from the first to the last gpsTimeCount entry, multiplied by GPSPerTimeCountSize, divided by the last entry of time, which is the elapsed span because time[0] is 0. GPSPerTimeCountSize looks like a fixed 32 samples per count. That holds for GPS counts, but with 1588 stamps each step is probably one sample, so the rate comes out about 32 times too high. Frame data are then filled from time_theo and time, and CalcCorrectionFrameData runs after that bad value is set.

I will use a per-count length, GPSPerTimeCountLen, that is 32 for GPS and 1 for 1588, and update the comment to say so. I could branch inline on the stamp type here, but other places that scale counts probably need the same factor, so it should live in one spot. I still need to check where the stamp type is known and make sure GPSPerTimeCountLen is set before this code runs, and find any other uses of GPSPerTimeCountSize. A test should check both cases: counts 0 to 8000 over 10 s give 25600 in GPS mode, and the 1588 case uses a factor of 1.